Clean up the K-UPLOAD main form without changing its behaviour. The startup code that works out the version and release date has redundant conversions and temporary variables with vague names. The Ethernet setup sets a flag to a value it already has. The IP parsing helper keeps an extra local and counts the array through LINQ when the array already knows its length. The reconnect path stores a version response that is never read. These leftovers make the code harder to read and raise compiler warnings. Every result has to stay the same: the displayed version and date, parsed IPs, and reconnect flow.

At startup the form sets K_PORGRAM_VERSION to Application.ProductVersion.ToString(). ProductVersion is already a string, so the call does nothing. The release date comes from the assembly Version, held in `vv`, and a separate `dt` base of 1 Jan 2000. The code adds Build days and Revision times two seconds to that base and stores the result in a variable named `now`. That name is misleading, because the value is the release date, not the current time. I'll rename the variables to `version` and `releaseDate` and write the date as a single expression from the 2000-01-01 base. The arithmetic, the "dd/MM/yyyy" format and the comment's worked example must all still hold.

Inside `if (noEthernetDevice)` the code sets `noEthernetDevice = true`. That assignment is dead, since the condition already guarantees the value, so it can go. The setEnable(false) calls stay as they are. In GetIpAddress, the `ipAddress` local exists only to be returned, so I'll return the new IPAddress directly. `octets.Count()` goes through LINQ on an array, so `Length` is the plain choice. The try/catch around byte.Parse keeps its role: it still catches bad octets, and input with the wrong part count still falls through to whatever comes after. In the reconnect block, `var ver` holds the UNIT_VERSION response but nothing reads it. I'll keep the SendCommandWaitResponse call, because it may matter for the handshake or for raising an exception into the catch, and drop only the variable.

I'm only removing noise here, not reworking anything larger, so there is almost no risk. Alongside this, the small tidy-ups elsewhere (the inline thread start, the CRC mask on a byte) follow the same rule of changing no results. A useful test would check that a known assembly version turns into the expected date string. For example, Build 6000 and Revision 21600 should give 05/06/2016. Another test should check that GetIpAddress returns the same address for valid dotted input and the same fallback as before for bad input.